The server test for the hunt mission only enters the hunt and does one search. It checks that the type reported after the search is no longer none and that the hunt point is positive. It never sends the hunt PK, so nothing checks that the hunt leads into a battle, or which heroes fight it. The test should drive the hunt the way the game's test hunt component sends it: enter, search until a boss turns up, then PK. It should check that a battle starts led by the guild's fight hero.

HuntEnterAndProbe subscribes to EnterHuntMissionResult and HuntMissionUpdateResult and sends SendEnterHuntMission and SendHuntMissionSearch directly. It asserts the entry type is none and the probe gives a non-none type with a positive hunt point. That covers the messages but not the flow the client runs. The PK step, where the server should put the player into a battle with the right team, is never exercised. I would rather drive TestHuntMission itself than hand-build more messages, so the test follows the same sequence and the same hero list the component sends.

The plan is to add a TestHuntMission to a new GameObject and call Test1_EnterHuntMission. Then I pump until FightHeroIdList is set. On a guild that has never hunted, that list should be just FightHeroID1, the fight team. Next I loop Test2_HuntMissionSearch until CurHuntType is boss. Before each search I reset CurHuntType to none, so the pump waits for the fresh reply and does not read the stale value. A search may land on a non-boss result, which is why it has to be a loop; a single search is not enough. After that I call Test3_2_HuntBattleEnter. I listen on EnterBattleResult and wait for task id 10, and for GlobalBattle.HeroLeader to exist.

The test should pin three things. The entry gives exactly the fight hero list. A boss search result makes the PK possible. The battle entered is task 10, led by the hero whose RoleID is FightHeroID1. If the server never returns a boss, the loop does not stop on its own, so it probably still needs a look that the pump has a limit. The component's fields and methods also have to be reachable from the test.